The server list in the garage lobby goes stale. A room that closes stays listed. A room whose player count changes keeps showing its old count. The list should always match what the lobby currently reports: closed rooms disappear and player counts refresh. The lobby test should cover this, so players don't try to join dead rooms or misread how full a room is.

Right now OnRoomListUpdate in ConnectInMenu assigns the incoming list straight to roomsInfo. The lobby only sends rooms that changed, though, and a closed room arrives flagged RemovedFromList. So roomsInfo is overwritten with a partial delta. Removed rooms are never dropped from the UI. When LoadServers sees an existing line with a matching name, it sets addServer to false and skips it, so the Players text is never rewritten. The fix is to merge instead of replace. For each incoming info I remove any entry with the same name, then add the info back unless it is RemovedFromList. In LoadServers I destroy lines whose name no longer appears in roomsInfo, and I refresh the Players text on lines that already exist. Rebuilding every line from scratch would also work, but patching in place keeps the existing duplicate-check loop intact.

One edge case: Destroy is deferred, so the test has to advance a frame before counting children. The test in this file should capture the rooms returned by AddServerRoom. It adds Eve to Gamma, changes the closed Beta room, and runs PlayerLoop.Frame. It then asserts the remaining names are exactly Alpha and Gamma, and that Gamma's Players reads 2/4. How ChangeServerRoom with no players marks the room as removed still needs a look in the fake.